Escape should still take the client out of full-screen or any other non-none display style and back to normal. The shortcut manager's display style now reflects the client's own display-style setting, not the view library's `DisplayStyle` enum, so the Escape handling must follow that setting.

Right now the Escape branch in the key handler runs before the shortcut manager. It checks for the `FullScreenMode` right and compares `ShortCutManager.DisplayStyle` against `DisplayStyle.None`. It then sets the style to `DisplayStyle.Normal`, calls `UpdateDisplayStyle(true)` and returns true. The manager's `DisplayStyle` now comes from an extension over `IShortcutManager`. That extension reads and writes the owning `ClientInstanceControl`'s `DisplayStyleSetting`, which is typed `ibaas`. Its doc comment gives `ibaa` as none and `ibab` as normal; the names are unclear, but that is the mapping. So this branch has to compare against `ibaas.ibaa` and assign `ibaas.ibab`. I won't convert between the two enums, because that would keep two sources of truth for the style.

The rights check, the ordering ahead of shortcuts, the `UpdateDisplayStyle(true)` call and the `return true` all stay as they are. One edge case is that the owner lookup throws `InvalidOperationException` for a manager with no registered client. I need to check that the client registers itself via `SetOwner` before any key can arrive. A test should pin down three cases. With the right and a non-none style, Escape sets the setting to `ibab` and is consumed. With style `ibaa`, it falls through. Without the right, it also falls through.